Printing a graph puts the markers in the wrong place, offset by the control's on-screen position, instead of where they appear on screen. The marker lines also end at the wrong point before the right-hand image. Printed output should match the on-screen rendering.

Print calls InternalPaint with manager.Bounds. Bounds is probably the control's rectangle in its parent's coordinates, so a nonzero Left/Top shifts everything drawn on the print Graphics. The print surface starts at its own origin, so the rectangle should be anchored at zero with the manager's Width and Height. I keep the size and drop the location rather than translating the Graphics. That is the smallest fix and leaves InternalPaint's layout logic untouched. I still need to check whether on-screen painting passes something origin-based too.

While in the marker drawing, the right endpoint of the line subtracts bottomImage.Height from gc.Right. The image itself is drawn at gc.Right - bottomImage.Width. So for a non-square image the line either overshoots under the image or stops short of it. It should use Width, just as the left endpoint uses topImage.Width. A test should print a graph whose manager has a nonzero location and check that the markers land at the same positions as on screen. It should also check that, with a non-square bottom image, the line meets the image's left edge.